The colour table editor crashes when it fills its layer list. If two visible layers share a name, or if the list is rebuilt after the map control is set again, adding the layer throws an ArgumentException. The editor also stops in the debugger for every non-empty layer even when no debugger is attached, and adding or deleting a colour level fails when no colour table is selected. The editor should load and edit without errors in all of these cases.

The method that fills cboLayer walks _MapControl2D.MainLayer. For each visible layer that has a ColorTable, it adds the layer's Name to the combo box and to l_LayerList. Nothing clears either collection first, so running the method again after the MapControl2D setter adds every name a second time. Dictionary.Add then throws. Two visible layers with the same name fail the same way, as the existing comment already notes. There is also an unconditional Debugger.Break whenever a layer's Count is above zero, and outside a debugger that can end the process.

My fix clears cboLayer.Properties.Items and l_LayerList at the start of the method. I also skip any layer whose name is already a key in l_LayerList, so the first layer with a given name wins. That keeps the combo box and the dictionary aligned, since each name goes into both or into neither. Handling the duplicate with TryAdd or a try/catch would leave a combo entry with no matching dictionary entry, so I check first. The break stays, but only runs when Debugger.IsAttached is true. The comment needs rewording to describe the skip. l_index_composite is set from the combo index, so after clearing it probably needs a look to make sure no stale value survives.

In the add-level and delete-level handlers, m_ColorTable can be null when no layer is chosen, so both need to return early. In the add path the ColorLevel is built before the check, which does no harm. Tests should set the map control twice and confirm the items are not duplicated. They should also load two visible layers with the same name, and click add or delete with no colour table selected, expecting no exception.